The bounty list item template is built in code, and its four text labels are named label, label2, label3 and label4. Nothing in those names says which row each one shows, so anyone reading the layout or adding children to the grid has to trace the bindings to learn which label holds the title, the publish time, the status or the audit result. The method also stores the finished layout in a local variable only to return it on the next line. I want the names in this template to say what each element is, matching the cleanup going on in the sibling bounty views, with no change to how anything looks or behaves.

The template method builds a Grid with a frame in the left column and four labels in column 1. The first label holds the amount and title in a FormattedString on one truncated line. The second shows the publish caption plus the PublishTime, which goes through TimeStringConverter. The third shows the status caption plus Status through BountyStatusConverter. The fourth shows the audit caption plus AuditPass through BountyAuditStatusConverter. These sit in rows 0 to 3 through Grid.SetRow and Grid.SetColumn. The frame is added to the grid first, then the four labels in order. The grid is then wrapped in a StackLayout, which is assigned to a local named stackLayout and returned.

This is a readability problem, not a bug. Numbered names like label2 give no hint of content, and the span variables beside them already have descriptive names such as publishCaptionSpan, statusSpan and auditSpan. So the labels are the odd ones out. The sibling bounty template, where the second label is being renamed to acceptTimeLabel, and the resource classes, where style_1 becomes gradientButtonStyle, are getting the same treatment. Keeping this file in step makes the set consistent.

I'll name each label after the row it shows: titleLabel, publishTimeLabel, statusLabel and auditLabel. Those names follow the existing span names and the binding paths, so a reader can match label to data right away. I also considered adding a comment per label saying what it shows. Comments like that would drift from the code, and the spans are already named well, so the variable name is the better fix. For the trailing variable, I'll return the new StackLayout directly. The local is never read except by the return statement, so it adds nothing.

The edge cases here are all about staying identical. Every use of each old name has to move to the new one: the declaration, both Grid.SetRow and Grid.SetColumn calls, and the grid.Children.Add call. One missed spot would either fail to compile or, worse, point at the wrong label if another local happened to share a name. The order of Children.Add must stay frame first, then the four labels. The existing comment depends on that order so later children draw above the frame. Row and column numbers, fonts, sizes, converters and the Translator bindings all stay as they are. The StackLayout initializer body keeps its Children collection unchanged. Only the assignment and the separate return statement fold into one return.

No other code should reference these locals, since they live inside the template lambda or method. Still, I should check that no nearby code uses the same names in an enclosing scope, for example another titleLabel in the same method. That would now cause a shadowing compile error. The sibling files are being renamed separately and need no coordination beyond using the same naming style.

Behaviour is meant to be identical, so a test should pin down the visual tree, not the names. It should build the item template, bind it to a sample bounty with a title, amount, publish time, status and audit flag, and check four things. Column 1 holds four labels in rows 0 through 3. Their formatted text matches the expected converted strings. The frame is the first child of the grid. The returned root is a StackLayout that contains the grid.